Three queries against TMTDM6 in this logic class produce broken or wrong SQL. The single-record lookup by table id places the bare id after the table name with no WHERE clause. It also appends the id to the TMTDM5 subquery and leaves the TMTDJ6 filter with empty comparisons. In the list query, the caller's where clause is appended inside the TMTDJ6 subquery as well as on the TMTDM6 select. The blank-row template used for inserts does not include DM6004 through DM6008. All three queries need to run and return the intended rows and columns.

Today the by-id method builds "FROM TMTDM6 " followed directly by Arg_TableId. That is not valid SQL, so it cannot filter to the requested record. The same id is also tacked onto "FROM TMTDM5 ", which breaks that subquery too. The TMTDJ6 subquery has "(DJ6005=" and " or DJ6009=" with nothing after either, so it fails to parse. The list method's TMTDJ6 part concatenates BaseOp.Userid and then arg_where. Just after that, the next statement appends arg_where a second time before " or DJ6009=". So the caller's TMTDM6 filter text lands inside the user-permission condition, twice.

The list method shows the intended shape. TMTDM6 carries the caller's filter. TMTDM5 is joined unfiltered on DM6009=DM5001. TMTDJ6 is restricted to rows where DJ6005 or DJ6009 equals the current user, grouped, and joined on DM6012=DJ6001. For the by-id method I give TMTDM6 the clause "WHERE DM6001=" plus the id. I drop the id from TMTDM5 and put BaseOp.Userid into both TMTDJ6 comparisons. In the list method I remove both stray arg_where concatenations from the TMTDJ6 part and keep the one on the TMTDM6 select. I could move all of this to parameterised commands. That would mean going past BaseOp.GetDs and GetDt, which only take a string here, and the rest of the class builds SQL by concatenation. So for now I match that approach. One difference stays: the by-id query groups by DJ6005 as well, while the list query groups only by DJ6001 and DJ6004. I am not touching that.

InsertRow selects a zero-row schema with "Where 1<>1" and probably hands the DataSet out as a new-row template. DM6004 through DM6008 are missing from its column list, so the template cannot hold them. I add them after DM6001. Any code that reads this DataSet's columns by ordinal rather than name would shift, so that still needs a check. The by-id and list selects still leave out DM6004–DM6008. I am not widening them, since callers probably bind to their current column sets.

A test should confirm these points. The by-id method returns exactly the one record whose DM6001 matches. DJ6004 comes through only when a TMTDJ6 row exists where DJ6005 or DJ6009 is the current user. The list method returns the same rows for a given arg_where as a plain TMTDM6 query with that filter. InsertRow's table exposes DM6004 through DM6008.